The driver's wrapper structs find the managed object that owns them by casting their native address to 32 bits. In a 64-bit process that address gets truncated, so the lookup can miss or return the wrong object. The lookups need to use the full address, so the driver works correctly when running as 64-bit.

Right now every wrapper's That accessor, BufferedString_ here and many like it elsewhere, passes its own address to __Cla_Class.This after casting it to uint. On a 64-bit process that cast drops the high half of the pointer. Any object whose address lies above 4 GB then maps to the wrong key. I'm changing the cast to ulong everywhere the pattern appears: BufferedString, STACKEDDECIMAL, field_list, ClassDesc, VARIANT, the evaluator and print contexts, the operation nodes and the Ufo structs. __Cla_Class.This probably needs a ulong overload, or a signature change, to go with this. Registration must use the same width, or lookups will miss.

In this same file, __Add(double) currently calls Cla.gcvt. I'm switching that call to STACKEDDECIMAL_.gcvt. The trailing '.' trimming stays the same, so whole numbers still print without a dot. Some files also need their `using static` directives qualified with the Clarion namespace. A test should register an object whose address is above 4 GB and check that That resolves back to it. It should also check that adding a whole double like 3 still appends "3".